In the LandXml import code, the backing fields behind the protected properties have opaque names like brl, brp, brq, brr, bru, brv, brz and bsc. Readers of property getters and setters cannot tell from the field name what is stored, and it is easy to touch the wrong field by mistake. The fields should carry descriptive names that match the properties they back, such as LatLongAngularUnit, Options, Panoramas, Scans and WidthUnit. The same cleanup should happen in the related import classes. Behaviour must not change.

Today each protected property in this importer class reads from, and some also write to, a field with a short, meaningless name. LatLongAngularUnit uses brl, Options uses brp, Panoramas uses brq, the panorama-to-scan concurrent dictionary uses brr, Scans uses bru, ScansFileNames uses brv, the concurrent set of temporary image file names uses brz, and WidthUnit uses bsc. The properties themselves are named well, and a couple carry comments about thread use, but the fields give no hint of what they hold. That makes the code hard to maintain.

I plan to rename each field to the camel-case form of its property: latLongAngularUnit, options, panoramas, panoramaToScan, scans, scansFileNames, temporaryImageFileNames, widthUnit. I'll keep the existing property bodies rather than switch to auto-properties. The getter-only properties probably rely on a field initialised at declaration or in a constructor, and keeping explicit fields keeps that the same. The field declarations, and any direct uses of the old names elsewhere in the class, need the same rename. That part of the file still needs a look, as do any partial-class pieces. Sibling importer files get the same treatment: levelInstrumentInfos, tpsTraverseApplications, and the alignment, cross-section and facility fields. A few odd names such as bsu behind TPSInstrumentSetups may be handled separately.

This is purely a rename, so there is no behaviour to pin down beyond the build. Code under conditional symbols like OTHER_DOMAIN_VERSION must be checked too, because a missed reference there would only fail when that symbol is defined. The existing import tests should pass unchanged. Building with and without the conditional symbols is the real check.